The crop tests repeat the same seven-step mouse sequence twice. Each time the sequence presses at one point, drags to a second point, releases, clicks there, then presses, releases and clicks at 50,50 inside the mark. The only difference between the two copies is the coordinates. This makes the tests long and hard to read, and a future crop test would have to copy the same lines a third time. Each crop should read as one step that names only the corners of the mark. The assertions and the behaviour being tested must stay exactly the same.

Right now the rotate-then-crop checks send mouse events to picMain through the existing Mouse helper. Each crop is seven calls in a row: OnMouseDown at the start point, OnMouseMove and OnMouseUp at the end point, OnMouseClick at the end point, and then OnMouseDown, OnMouseUp and OnMouseClick at 50,50. The first crop marks from 0,0 to 200,100. The second marks from 20,20 to 5000,5000, which overshoots the image on purpose so the crop gets clamped. Apart from those four numbers, the two blocks are the same.

I'll pull the sequence into a static helper that sits next to Mouse and DragToEnd. It takes the form and the two corner points. I considered also passing in the click point, but both crops confirm at 50,50, and the comment already in the test says to click inside the mark. So I keep 50,50 fixed in the helper and say in its comment that it clicks inside the mark. A caller that marks a region not containing 50,50 would need a different helper, and none does today.

The order of events has to stay exactly as it is. Move comes before up, and the click at the end point comes before the confirming press. The crop logic in the picture box probably depends on that order, so the helper copies it rather than tidying it. I leave the reading of MainImageArgs.Scale before each crop, and of the band colour before the second, in the test body, because they have to be captured before the mouse events run.

Nothing else needs to change. The size assertions, the red pixel check and the band colour check stay as they are. They are what the refactor has to preserve: for the first crop, the size is 200 and 100 divided by the scale, and the top-left pixel is red. For the second, the size is clamped to 120 and 80 minus 20 divided by the scale, and the bottom-right pixel matches the band colour. If these still pass, the helper reproduces the old event sequence exactly.